The port rows of the time charter out bunker simulator cannot tell the window which port they belong to, and they cannot carry the bunker quantities supplied on arrival and on departure. The window's port and supply handlers depend on both. Each row should expose its port and keep its own arrival and departure supply quantities, so those handlers can open their dialogs and update the sheet.

Right now the simulator port row view item holds a `Port` and returns it only through `GetPortItem()`, along with an `ItemType` that defaults to Port. The window's handlers for the port section read `e.Item.PortItem`, `e.Item.ArrivalSupplyQuantities` and `e.Item.DepartureSupplyQuantities`. They pass the supply objects into `ChangePortTabValueAndRefresh` together with `e.Value`. None of those members exist on the row. I'll add `PortItem` as a read-only property that forwards to `Port`, so the row has one source of truth and no second field that could drift out of sync with it. I'll also add two get-only quantity holders, one for arrival and one for departure, each created with the row so the handlers never see a null. They use the new small type that wraps a nullable `Quantity`. Because the holders can't be replaced, a handler that writes into them changes this row's state in place.

The EU ETS row gets a matching `PortItem` and some flags elsewhere. A test should check three things. `PortItem` must return the same instance as `Port`. Arrival and departure quantities must be separate objects. Their `Quantity` must start out null.